When the main form opens, the list stays empty even though the live sources are already stored in the 直播源 table of the Access database. The form should load every stored source (name and address) on startup, in the original colour, so users don't have to re-enter them.

Right now the Form1 constructor only runs InitializeComponent, hands listView to Sharing.List and calls Sharing.readconfigure. Nothing reads the database, so the list always starts empty. I'll add a loader that runs right after readconfigure, since it needs Sharing.configure.originalColor. It opens an AccessClass on Sharing.ConnectText, calls ReadFullTable("直播源") and adds one row per record. The item text is column 0, subitem 1 is column 1, and the two remaining columns start as empty strings. ReadFullTable probably returns null when the table is missing or the connection won't open, so I check for null instead of assuming a reader. Any exception goes through Sharing.WriteBug with a location message, and the connection is closed in finally.

Tests should put two rows in 直播源.mdb and check the count, the text and address of the second item, and the colour. They should also check that a form with no database starts with an empty list.